The Hawaii C corporation state module does not build, so a business return cannot open its HI state screens. The control that hosts the HI menu sits in a namespace named after the control class itself. The Schedule CR page 1 screen declares its controls a second time. The scratch pad and related-forms dialogs it calls are referenced by names the project does not provide. The module should build, the control should open with its HI menu, and every menu item, including Schedule CR, should load its screen. Preparers need to reach these forms.

Today the HI corporate code lives in namespace NorsaVo.ZentaNex.RenriRex, and the main control inside it is also a class called RenriRex. A type with the same name as its enclosing namespace is fragile. Any code that writes RenriRex, or the fully qualified name, can resolve to the namespace instead of the type, and callers outside cannot cleanly create the control. I want the namespace to be NorsaVo.ZentaNex.OLTSTHICCorp, which matches the HI C corp naming used for the state part. The control's Name becomes "OLTSTHICCorp" to match. The class keeps the name RenriRex, so code that creates it only has to change the namespace. Renaming the class instead would spread further through the screens that sit beside it. The namespace change has to go into every file of this module, including TALNORACorpSchCRPage1 and its partial halves. Otherwise the partial declarations end up in different namespaces and become separate classes.

In TALNORACorpSchCRPage1, this half of the partial class declares a long list of fields: ttmSTHI, gbxInputs, the many label and lblLine fields, lblMainHead, and the UltraMaskedEdit boxes such as txtHiEnrgConsv, txtHiEntprZone and txtHiRETITCCarryPrYr. InitializeComponent builds these controls, so the designer half probably declares them as well. That would make every one a duplicate member and stop the build. Before I drop them here I need to check that each name really is declared in the designer file. A field missing there would turn a duplicate error into an undefined-name error. I keep dtResData, blnErrFlag, mblnisDropDownShowed and components where they are. They are not part of the removed set, so the designer half probably does not declare them.

The scratch pad handler builds frmZentaNexScratchPad with "hi" plus the row, table, form, query and spreadsheet-type values parsed from the tag. That type does not appear to exist in this project. The state scratch pad here is probably jalriFenStateScratchPad, and it takes the same six arguments, so I switch to it and keep the call and ShowDialog unchanged. The recalculate-on-change behaviour after the dialog closes stays as it is. The main control has the same problem with frmTALNORARelatedForms, which becomes jalriFenFedRelatedForms. There, AutoCompleteMode needs the full System.Windows.Forms qualifier, probably because an Infragistics namespace brought in by a using directive also has a type with that name.

The menu also lists a Schedule P screen that is incomplete on its own. It has designer and load code but lacks its field declarations, constructor, save, scratch pad and refund meter handlers, and its PDF and help lists. I am filling those in the way Schedule O has them, in the same new namespace, so that selecting that menu item does not fail.

Edge cases: the scratch pad path runs only when the tag splits into enough parts to read index 4, and I am not changing that parsing. Any other file in the project that uses the old namespace in a using directive or a qualified name will break. I need to search for NorsaVo.ZentaNex.RenriRex and update those references.

A test should create the control the way a state return opens it, with an HI state row in a 1120 return. It should check that the control's Name is "OLTSTHICCorp" and that tvwAllForms has nodes. It should then call LoadUserControlOnSelection for HIN30PG1, HIN30PG2, HIN30SCHO, HIN30SCHP, HISCHCRPG1 and HIGI, and confirm that each one puts a control in the right panel. A second test should enter a Schedule P inventory amount, save it, check that the value is stored and that the refund meter moved, and reopen the screen to confirm the value shows again.